The memory window in My Room needs a touch mode. In it the player picks the heroine's costume, location and favour level, then touches her again to replay reactions already collected. Today the per-character parameters loaded from the server do not say whether this mode is unlocked for a heroine. They also do not hold how much of her touch content has been collected, so the new mode cannot show a locked state or a completion rate.

Right now the character parameter struct holds favour data (LovePointMax, LovePointTotal), the cheer club flag (CheerClubFlg) and the memory CG flag. The loader fills each entry from the server's character record: IsOpenMemoryCGFlg from "memory_cg_flag" == "1", and Piece through CalcManagerScript.GetIntFromString. Nothing carries whether touch-mode memory is open or how far the touch collection has got. I add a bool for the open state and a float for the achievement rate on a 0..100 scale. I fill them the same way as the neighbouring fields: "memory_touch_flag" compared to "1", and "touch_percent" parsed with GetIntFromString. The value is stored as a float so the UI can use it without a cast. The oddly spelled field name with the doubled F is unclear, but other code will reference it, so I keep it consistent.

If a key is missing, the flag comes out false. The rate is probably 0, depending on how GetIntFromString treats empty input, which still needs a look. The server has to send both keys, and the touch-mode scene has to read these fields to show the locked state and the percent. A test should check that a heroine with collected reactions shows an open window and a 2% rate. It should also check that one with no reactions stays closed.